Exporting settings wipes out anything else stored in the same file. settings.xml also holds the main window's own settings, and every time our settings are written, those entries are lost because the file is recreated from scratch. Writing settings should update only our own entries and leave every other element already in the file untouched. When no file exists yet, it should still be created as before, with our settings in it. This matters because users lose their window preferences after each save.

Right now WriteSettings deletes the file if it exists and then streams a fresh document through an XmlTextWriter: a declaration, two comments (a label and the current time), a Settings root, and one element per My.Settings property, each carrying Type and Value attributes. dataConnectionString is skipped unless includeConnection is true. The delete at the top is the whole problem. Whatever else shares the file, such as the main window's settings in settings.xml, is destroyed on every write.

Instead I'll load the existing file into an XmlDocument when it exists. When it doesn't, I'll build the declaration, the label comment and an empty Settings root. Then for each property I look up the root's child element by name, append one if it is missing, set Type and Value with SetAttribute, and save. That is an upsert, so unrelated siblings survive and repeated writes don't pile up duplicate elements. I'm dropping the timestamp comment, because on an updated file it would either go stale or accumulate. If dataConnectionString is skipped, an existing element for it stays in the file unchanged. That fits the rule that we only touch what we write.

Edge cases: an existing file that is malformed, or that has no root element, makes Load fail or leaves DocumentElement Nothing. Either one lands in the existing catch and goes to ShowEx, just as write failures do today. The element lookup matches the first child with that name only. The reader side probably needs a look to be sure it tolerates extra foreign elements. A test should write settings into a file that holds an unrelated element and check that the element is still there, that our values are updated, and that a second write adds no duplicates.